The bank-key confirmation dialog in Administration does not match the current BW2Browser API. It registers its two runtime hash properties, and sets its dialog result on OK, through enum member names that the browser library no longer uses. As long as that is so, the EBICS key-acceptance step cannot build or confirm against the updated library. The dialog should use the library's current names and keep the behaviour it has today.

Right now, OnCreate registers Runtime_BankAuthenticationPubKeyHash and Runtime_BankEncryptionPubKeyHash with BusinessPropertyDataTypeEnum.String. In OnControlEvent, a Click on btnOK, matched without regard to case, sets DialogResult to BW2DialogResult.Accepted. The library now uses t-prefixed data types such as tString, and its confirm result is BW2DialogResult.OK. Other forms are being moved to these names at the same time. The caller in the EBICS connector compares ShowDialog() against BW2DialogResult.OK before it calls AcceptBankKeys, so this dialog has to return exactly that value. If it doesn't, the bank keys would never be accepted.

I'm only swapping names here. The btnOK condition, the rule that any other way of closing leaves DialogResult alone, and the property names themselves stay the same. The caller fills both properties with FormatHex strings, so tString is the right type for them. A test should check three things. Clicking btnOK makes ShowDialog return OK. Closing the dialog any other way does not return OK. Both hash properties exist as string properties.